The YCP packet class no longer builds against the rest of the library. It refers to packet-type enum members by names that do not match the current YcpPacketType, and it imports a CRC namespace it does not use, which probably no longer resolves. Until it compiles again, nothing that depends on it builds, including the new YCP master and resource tests. The class should compile against the current enum. Command and result packets must be recognised exactly as before, with the same type bytes on the wire and the same behaviour in every classification property.

Today the packet class compares its raw `type` byte against `(byte)YcpPacketType.Command` and `(byte)YcpPacketType.Result`. It does this in the command constructor's `Init` call, in `ResultDataType`, `CommandType` and `ParamType`, in the `IsResult*` family, in `HasResultVarName` and `IsCommand`, and in `FixCommandDataType`. The enum's members are now named `CommandPacket` and `ResultPacket`, so every one of these references fails to compile. The file also has a `using C4.Crc;` that nothing in the class needs. It is at best dead and at worst an unresolved namespace, so I drop it rather than keep a dependency nobody uses.

The fix is mechanical. I replace each `YcpPacketType.Command` with `YcpPacketType.CommandPacket` and each `YcpPacketType.Result` with `YcpPacketType.ResultPacket`, and apart from dropping the unused using, change nothing else. I considered adding aliases to the enum so the old names keep working. That would leave two names for the same value, and other code is already moving to the new naming: the YDF reader, for example, now checks `PeldetroDataType.NoData` instead of `Invalid`. Using one name per member everywhere is cleaner than carrying compatibility shims. Comparing against literal bytes would also compile, but it would lose the self-documenting casts, so I rule it out.

The semantics must not move. The constructor still writes the command name first, then resets the data type. The subtype is still built with `YCP_MAKE_CMD_CODE(commandType, paramType)`. Non-command packets still report `YcpCommandType.Invalid` and `PeldetroDataType.NoData`. Non-result packets still report `NoData` for `ResultDataType`. `HasResultVarName` keeps its `(subType & 0x02) != 0` test, gated on the result type. All of this depends only on the numeric values behind the renamed members. I still need to confirm that the rename left those values unchanged, because a shifted value would silently break framing on the wire. The master tests build frames with 2 for a command and 3 for a result, so those are probably the values expected.

Other files are likely affected. Anything else that names `YcpPacketType.Command` or `Result` needs the same treatment: the reader, the master, and the ASCII translator are candidates to check. I also want to search for any other `C4.Crc` import or for checksum code that expected it. The checksum is probably computed elsewhere, but I should confirm that the packet class never calls into that namespace before deleting the using. I only remove it after the build shows it is unused.

One edge case is `FixCommandDataType`. It only acts when the type is a command, and with the new name its guard behaves exactly as before. Another is `IsResultOk`, `IsResultFail`, `IsResultFirst` and `IsResultLast`. They all short-circuit on the type check before inspecting the subtype, so a command packet whose subtype happens to have those bits set must still answer false.

For tests, the main check is that everything compiles and the new suites run. The master tests should confirm three things. A command the master sends goes out as type 2 with the right command code. A result frame of type 3 with first-and-last subtype 0xC0 is recognised as a single complete result. A corrupted checksum is rejected. In the resource tests, `AsciiToYcpTranslator.Translate("Port.1.Baudrate=9600")` should yield `IsCommand`, with `CommandType` equal to `Set` and `ParamType` equal to `String`. That pins both the command-type check and the subtype decoding through the renamed member.